Several contract PDFs (the one built around the body and table text, and the "Etiquetas visado" labels among others) read Arial straight from c:/windows/fonts. On a machine where that file is missing, or the path differs, document generation fails. The font should come from the reports location the application already uses, so the PDFs build the same on every workstation with Spanish accents, ñ and º intact. Separately, clicking the "Etiquetas visado" menu entry does nothing today. It should run its label routine again.

Right now both bfArial and bf are created with BaseFont.CreateFont from a hard-coded Windows path, once as "arial.ttf" and once as "Arial.ttf". They use CP1252 and EMBEDDED so that accented Spanish text renders and the PDF does not depend on the reader's fonts. Embedding only helps at read time, though. At generation time the TTF still has to exist at that exact path on the machine producing the document, which is the weak point. The form already has G_PathReportsNET as its base for report resources. I'll load the font from a "fuentes/arial.ttf" file under that base rather than probe several system locations, and I'll use one lowercase spelling for both BaseFonts. G_PathReportsNET is probably meant to end with a separator; I need to confirm that before relying on plain concatenation, and the font file has to be deployed there. The nearby comment that says the path points at the Windows fonts folder will no longer be accurate and deserves a look.

While I'm in here, I'll qualify the style constants as iTextSharp.text.Font.NORMAL and iTextSharp.text.Font.BOLD instead of bare Font.NORMAL and Font.BOLD. The bare Font is probably ambiguous in this partial class, for example with System.Drawing.Font. The sizes (9, 10 and 11 pt) and colorBase stay as they are.

The Etiquetas problem is a wiring issue. EtiquetasVisadoToolStripMenuItem_Click has no Handles clause, so nothing invokes it. Adding Handles EtiquetasVisadoToolStripMenuItem.Click restores it. I also need to check the designer for any AddHandler on the same item, because having both would fire the routine twice.

This has to be consistent across the other fCONTRATOS partial files. Every CreateFont call that uses the Windows path should move to the same reports-relative file, and the other orphaned click handlers should get their Handles clauses too. That includes the help PictureBoxes, the Ayuda menu, ComunicaciónAyuntamiento, SustituaciónDelColegiado and CertificadoDeDepósito.

For testing, I want to generate this PDF on a machine without c:/windows/fonts/arial.ttf and confirm that accented characters and º appear. I also want to check that clicking Etiquetas visado produces its output exactly once.